Several trade command classes convert values that already have the target type. The buy/sell and open/close names from EntrustConverter are passed through `as string`, and lot size and grid count are wrapped in `(int)` casts. These casts add noise, may draw redundant-cast warnings, and suggest the types are looser than they are. I want them cleaned up across the affected commands. The tip text, the amount step and the grid count must stay exactly the same.

In this file, two places build a tip string for conditional orders. Both fetch `bsName` and `kpName` with `EntrustConverter.GetBs(...) as string` and `GetKp(...) as string`. Separately, when a last quote exists, the file sets `AmountStep` with `(int)last.SharesPerHand`. As I understand it, `GetBs` and `GetKp` give back a string, so `as string` does nothing except hide the real type. A soft cast like that would also quietly turn a wrong type into null. The `(int)` on `SharesPerHand` is probably redundant in the same way. I still need to confirm that the field's type converts to `int` implicitly. If it is wider, dropping the cast will not compile.

I drop the casts and assign directly. I don't wrap these calls in a helper or add null coalescing, because that would change behaviour. A null from the converter should still flow into the tip just as it does today. The same pattern appears in the sibling command files. Their `entrustDirection`/`op` and `bsStr`/`kpStr` assignments, and `GridCount` from `triggerGrid.GridCount`, get the same treatment so the code base stays consistent. I will check that `GridCount` on the proto is an `int` before removing its cast. I leave the discarded `GetPriceTypeName` call and the `'\0'` handling for an empty `FutuEntrustPriceType` alone, since they fall outside this cleanup.

This should be a pure no-op at runtime. A test should build the tip text for buy/sell and open/close combinations and check that it matches the current output. It should also check that `AmountStep` equals the quote's `SharesPerHand`, and that `GridCount` equals the parsed grid model's value.